The built hangar scene does not behave like the real one in two ways. Its door starts closed, but the first tap on it runs the door clip backwards instead of opening it. Every ship part also sits at the ship's origin, so when a shop tab selects a part there is nothing distinct for the camera to turn towards. Tests of door toggling and camera focus need a closed door that opens on the first tap, and parts placed around the ship.

The hangar object gets its Animation with a "hangar_animation" clip and a 1.5-second "hangar_door" clip, both at default settings. The door handling in hangarScript probably flips the clip's speed sign on each press and then plays it, so it relies on the starting sign to mean "closed". With the default positive speed, the first flip goes negative and the door plays in reverse while it is already shut. I want the first touch to leave the clip running forward (speed > 0) and the second to run it backward. The simplest fix is to set "hangar_door" speed to -1 once the clip exists, rather than change the script's toggle logic, which I should still check is really a sign flip.

Under raketa, each model prefix gets parts 1 to 3 made by Obj(prefix + i, raketa) with no position, so they all stack at the origin. Camera focus on a selected part can't be measured that way. I'll compute one position per prefix from its name. Engine, motor and "_E_" go to the rear at z −500. Cabin and "_F_" go forward and a little up. Wings and "_T_" sit above. Everything else spreads along x by prefix length, then the position goes through Obj's coordinate arguments. The three variants of a prefix share one spot. Two fallback prefixes of the same length would also overlap, but that is acceptable as long as the tested parts differ.

Tests should touch the door's screen point and check the speed sign on the first and second press. After choosing the vessel tab, the angle from player_camera to raketa/engine_1 should shrink well below where it started.